The shared helper used by the P003 product-library tests is named `ClusterBTestSupport`. That name describes nothing a reader would recognise. It reads like a leftover grouping label and says nothing about what the helper does. It builds product-library workspaces, applications, metadata and entries, and it gives access to private fields.

Anyone who opens one of these tests has to look up the helper before the test makes sense. I want the helper to carry a name that says it supports product-library tests, and I want every test that uses it to refer to it by that name. Test behaviour should stay exactly the same.

The wizard test in this file builds a product library for an ENC class with one AOI polygon. It creates an application over a small nautical store and writes a products.xml into a temporary solution folder. It then drives `NewProductWizard` through the AOI selection page and the S-57 naming page. At every step it leans on a static helper, `ClusterBTestSupport`. That helper supplies `Library`, `Square`, `Application`, `Metadata`, `Entry`, `Solution`, `ProductLibrary`, `LoadWindowFunctions` and the reflective `Field<T>` accessor. The sibling tests use the same helper in the same way: the chart-panel instance wizard test, the metadata viewer test, and the product setup that seeds DEPARE and LIGHTS features. Those tests also use `ChartClass` and `Settings` from it.

The problem is only the name. "ClusterB" gives no clue that the class is about product-library fixtures. Every call site repeats the name, often several times on one line. Calls like `Field<AxMapControl>(aois, "axMapControl1")` or `Square(0.2, 0.2, 0.3)` read as if they belong to some unrelated subsystem. `ProductLibraryTestSupport` names what the class is actually for: it stands up product libraries, PCat entries and metadata for the P003 tests.

I am doing a straight rename rather than anything softer. One option is a `using` alias in each file, but that leaves the confusing name as the real type, and it still has to be repeated in every file. Another is to keep `ClusterBTestSupport` as a thin forwarder or subclass of the new one. That leaves two names for the same helper and invites new tests to pick the wrong one. A static class cannot be subclassed anyway. Renaming the class and every reference keeps one name and has no runtime effect. The method names and signatures stay exactly as they are, so every call keeps the same arguments and the same meaning.

The class definition itself has to be renamed, and it probably lives in a shared support file in the same test project. Every file that references it must change together, or the project will not compile. The files I know about are this wizard test, the chart-panel instance wizard test, the metadata viewer test and the product-setup fixture. Other users may exist that I have not opened yet, so I will search the whole solution for the old identifier. That search should also cover any string that mentions it, such as comments, reflection lookups by type name, or test configuration. `NauticalStore` is a separate helper and keeps its name.

Edge cases are few because nothing changes at runtime. The `Field<T>` accessor reads private members by their string names, such as "m_oNewProductAOISelectionPage", "m_propertyControlArray" and "m_oMetadataTreeView". Those names belong to the production classes, not to the helper, so they stay as they are. The rename must not touch `NauticalStore.Add`, `NauticalStore.Create` or `NauticalStore.Run`, which appear beside the helper calls and are easy to catch in a careless replace. I also need to keep the namespace as it is, so no `using` directives change.

No new test is needed. The existing tests are the check. The project must build with no remaining reference to the old name, and these tests must behave exactly as before. The wizard still initialises and moves past the AOI page once the Harbour polygon is selected. The naming controls still accept "test1" and enable Next. The metadata viewer still shows one root node with a single update whose UPDN is 1. If any of these change, the rename has touched more than a name.